The worksheet's autofilter operations delegate to core members with opaque names (`sw`, `sv`), and one of those names, `sw`, is overloaded to mean two different things. The wanted outcome is descriptive names for applying one field, clearing one field and clearing the whole autofilter. That way callers such as custom-view restoration read correctly and the operations can't be confused.

Today `ShowAllData` calls `core.sw()` with no arguments, `ApplyFilter(CellRange4, int)` calls `core.sw(a, b)`, and `ApplyAutoFilter` calls `core.sv(...)` inside `BeginChange`/`EndChange`. The same short name `sw` serves both "clear everything" and "clear one column of a filter area", and nothing says which is which. The interface is being renamed alongside. `ApplyFilter` becomes `ApplyAutoFilterField`. `ClearFilters` becomes `ClearAutoFilter`, with a new `ClearAutoFilterField(filterArea, colIndex)`. So I point the three delegations at `ClearAutoFilter`, `ApplyAutoFilterField` and `ClearAutoFilterField`, matching arity.

I keep the wrapper method names here (`ShowAllData`, `ApplyAutoFilter`, `ApplyFilter`) and their guards and change bracketing unchanged. Renaming those is a wider API change. Behaviour should be identical. Any other callers of the old core names probably need the same update, and the custom-view code now calls `ApplyAutoFilterField` and `ClearAutoFilter`. A test should confirm that `ShowAllData` clears every filtered column, while clearing one field leaves the other columns' criteria in place.